The resource thumbnail views query the server with usage values that no longer line up with the filters the user sees. The Material filter asks for Media, not teaching material. Remote paging also ignores the pager's page size. Filters should return the matching resources, and pages should honour the size the pager asks for.

In this view's query-parameter builder, the Material filter and the default branch both add ResourceUsage.Media. CardPackage and Courseware already map to their own usages. The usage enum is being reduced to the set the views actually filter on, so Media is going away. This view needs TeachMaterial for the material case and the all-resources case, matching the other thumbnail view models. Otherwise the code would not compile, or it would keep asking for the wrong resource kind.

The paging handler turns the zero-based pager index into the one-based page for DisplayUnitContent, so pager page 0 still requests server page 1. Today it drops pageSize, so the method's default is used whatever the pager says. I forward pageSize, the same way the sibling views do. Whether this view's DisplayUnitContent actually passes its arguments through to the query still needs a look. A test should check the usage list for each filter, and that a page-size change reaches the query.